Two tests check the same situation: a Bluetooth-paired printer that accepts the connection but never replies. One is for Sybedor, where the receipt must fail rather than hang. The other is for Daisy, where the X report must fail rather than be counted as done. The two bodies are nearly identical apart from the brand and the request body. I want a single test that covers both brands, so the scenario is written once and adding another brand takes one line rather than a copied method.

Right now there are two test methods, SybedorOverBluetoothThatNeverAnswers and DaisyOverBluetoothThatNeverAnswers. Each starts a TcpListener on loopback port 9101 that accepts connections but never writes. Each calls Started(), configures the app for its brand with "Bluetooth" and "Printer", posts to /api/Receipt, and asserts that the response contains "\"ReceiptStatus\":false". Each stops the listener in a finally block. The only differences are the brand string and the body: the Sybedor test sends the shared Receipt value, and the Daisy test sends "[\"X^\"]".

I'll merge them into one xUnit Theory that takes the brand and the body, with one InlineData row for each case. InlineData needs constant arguments, so passing Receipt there only works if it is a const string. That probably holds, but I need to check its declaration before relying on it. If it isn't const, I'll have to use MemberData instead. The comment above the merged test should name both outcomes: the Sybedor receipt fails instead of waiting forever, and the Daisy X report fails instead of counting as done.

Both rows bind the same fixed port, 9101. xUnit runs the cases of one theory one after another inside the same class, so they shouldn't collide. The finally block still stops the listener after each row. The assertion stays a plain Contains on the ReceiptStatus false fragment, so both brands are still held to the same outcome as before. Nothing outside this file needs to change.